After a free officer pack is claimed, the shop reports the wrong level for the next free pack whenever the first offering level is not a multiple of the period. With a first level of 2 and a period of 3, it should say level 5, matching the unlock check.

In Hud, the else branch computes m_freeOfficerNextLevel as m_currentLvl minus a remainder, plus m_levelInPlist2. That remainder is currently m_currentLvl % m_levelInPlist2, taken from the raw level. The unlock check above it counts from m_levelInPlist1, though, so the two disagree whenever the first level is offset. For LevelOfficerPack 2,3, claiming at level 2 gives 2 % 3 = 2, so the next level comes out as 3, while the pack really returns at 5. The existing comment even records this mismatch for a first level of 5.

The fix is to take the remainder of m_currentLvl - m_levelInPlist1, so the schedule counts from the first level. I prefer this to special-casing the offset, since it matches the unlock rule directly. When the current level is itself an offering level, the remainder is 0 and the result is simply the current level plus the period. If m_currentLvl could be below m_levelInPlist1 here, C# would give a negative remainder, so the branch condition still needs a look. I'll rewrite the comment to match the new arithmetic.

In the tutorial play test, right after pressing claim on offer o708, I'll assert that superRareOfficerGO's text ends with ": 5". That pins down the first repeat of the 2,3 schedule.